The WorldMap component has several poorly named locals and parameters that make it hard to read. SetScroll takes a parameter called "xxx". The level-button lookup loops over "item". The friend-marker code holds the chosen prefab in a variable also called "item". The last-known-position helper stores a value in a temporary only to return it on the next line. I want these names to say what the values are and that pointless temporary gone, so the map code is easier to maintain. Behaviour must stay exactly the same: scrolling, level lookup and friend-marker placement work as they do now.

This is a readability cleanup inside WorldMap with no intended change in behaviour. SetScroll stores its argument in uiScrollBar and hands it to draggablePanel.verticalScrollBar. The parameter name "xxx" tells nothing, so I rename it scrollBar. GetLevelButton walks levelButtonsList and returns the first entry whose levelIndex matches. Its loop variable "item" becomes levelButton. The friend-marker method picks MapFriendPrefab, or MapMePrefab when me is true. It passes that prefab to AddFriend on the old and new level buttons. Calling that prefab "item" reads as if it were a list element, so markerPrefab fits better.

In the last-known-position helper, the ContainsKey guards on friendsPositions stay as they are. When both checks pass, I return the dictionary value directly instead of going through the lastKnownPosition temporary. It still returns -1 otherwise. I leave the lastKnownPosition name elsewhere alone, since in the marker method it is a real input to GetLevelButton and reads fine. I also keep the two ContainsKey checks followed by the indexer rather than switching to TryGetValue. That would be a structural change beyond simple renaming, and I want the edit to be obviously equivalent.

SetScroll is internal, so its C# callers can only be in the same assembly. Renaming the parameter only matters if something calls it with a named argument. That is probably not the case, but I'll search the project to be sure. The other renames are method-local and cannot affect anything outside their methods. Nothing else needs to change. For checking, existing behaviour is what counts. A test should confirm that GetLevelButton returns the matching button or null. The position lookup should still return the stored index or -1. The friend path should add the me prefab versus the friend prefab as before, with the moving case still calling AddFriend on both the current and the new button.